The new visit and referral search tabs let the user filter by insurer, but the insurers come in no useful order. That makes the right fund hard to find in a long list. The insurers should appear sorted by name, the way the search filters list them.

Right now MDSocialInsurance is a plain entity with three child collections that keep their back-references to it, and it defines no ordering. The search tabs take a list of insurers through setMDSocialInsurances and put an empty entry first. Whoever builds that list needs some way to sort it. A key selector repeated at every call site would work, but the ordering really belongs to the insurer. So I'll have the class implement the non-generic IComparable, comparing Name with string.Compare under CurrentCulture so the Greek names collate the way users expect. That also lets a plain List.Sort or a sorted control work without a comparer.

Edge cases: a null argument, or one that isn't an MDSocialInsurance, sorts before this instance (return 1). A null Name is handled by string.Compare, which puts nulls first. The callers that fill the filter still need a look to check that they sort before adding the empty entry. A test should check that names order alphabetically under a Greek culture and that CompareTo(null) returns a positive value.